Config-binding calls pass the allowed value range under different argument names: some say `range`, others say `acceptable`. Every setting should pass it under one consistent name, so each call compiles against the shared helper and each setting keeps its min/max limits.

The vanilla chest chance setting, `VanillaChestChancePercent` with a default of 5 and a 0–100 float range, is bound through `ConfigCategories.BindConfig` with the range passed as `range:`. Other callers pass it as `acceptable:`, for example the mount ability helper, the biome gate percentage and the hoe's `FlatRadius`. Only one name can match the helper's parameter, so some of these calls probably fail to compile, or the helper is carrying duplicate parameters. I am settling on `acceptableValues`, which is probably the name BepInEx itself uses for this argument. I will use it at every call site and not add an alias to the helper.

Every `BindConfig` call that passes a range needs the same edit, including files not shown here, so I need to search the whole project. The helper's own parameter name still needs a look too. Some calls pass `synced` positionally, such as the Skadi's Hunt ones with `true`. They use names only on the order and range arguments, so they should be unaffected. A test should confirm that a bound entry like `VanillaChestChancePercent` still reports its 0–100 range and clamps values outside it.